When the number of PDF columns in the report generator config dialog is invalid and the user presses OK, an error appears. The checkbox values (take values from template, horizontal and vertical centering, include project, include job) still end up in the in-memory config, even though nothing was saved. Once the form is invalid, Cancel and the window's close button also cannot dismiss it. A failed apply should leave the config untouched, and the user should always be able to back out.

The apply routine parses the column count and shows a "Wrong format" message box when it fails. It then writes all five checkbox states into the static ReportGeneratorConfig anyway. The comment says this is on purpose, but it means any later reader of the config sees values the user never confirmed. I want those five assignments to run only when IsFormValid is true, so a failed OK leaves the static config exactly as it was. I'll update the comment to match. Adding a separate rollback path would be worse: skipping the writes is simpler and keeps the column-count and flag updates consistent.

The closing handler sets e.Cancel = !IsFormValid with no other condition. Its purpose, as its comment says, is to keep the dialog open after a failed OK, because cmdOk carries DialogResult OK. But it also traps the user: once IsFormValid is false, Cancel and the close box are blocked too. I'll block the close only when DialogResult is OK. I still need to check that cmdCancel_Click, or the Cancel button's own DialogResult, leaves something other than OK. In WinForms, a modal form whose close was cancelled probably resets DialogResult to None, so a later X or Cancel press shouldn't still read as OK. That is worth confirming.

A test should cover three things. Entering a bad column count, toggling checkboxes and pressing OK keeps the dialog open and leaves every ReportGeneratorConfig flag unchanged. Cancel or X after that failure closes the dialog. A valid OK still applies all the flags and closes.